The Bluetooth device-connect binding's constructor takes its Android context parameter under the single-letter name `c`. This is unclear in IntelliSense, in generated docs, and for anyone passing named arguments. The sibling binding constructors, such as `BleCard`'s stream and context overloads, are getting meaningful parameter names, and this constructor should match them. Its public parameter should read as `context`, and its behaviour must stay exactly as it is today.

Today `AndroidBlueToothDeviceConnect(string address, Context c)` creates the Java object through `StartCreateInstance` with the signature "(Ljava/lang/String;Landroid/content/Context;)V". The context is passed by its existing `Handle`, or `IntPtr.Zero` when it is null, with no new reference taken. Because of that, the `finally` block calls `GC.KeepAlive(c)` alongside deleting the local ref for the address string. The only problem is the name: `c` tells a caller nothing, and it clashes with the descriptive names being introduced on `BleCard`. I'm renaming it to `context`, the same choice as `BleCard`'s context overload, so the bindings read consistently.

The rename has to reach every use inside the body. That means the null check and `Handle` access in `__args[1]`, the explanatory comment that names the parameter, and the `GC.KeepAlive` call. If the keep-alive were missed, the build would fail rather than silently dropping the keep-alive, so that part takes care of itself. The JNI signature, the `Register` attribute and the handle ownership stay untouched, and nothing on the Java side changes. Positional callers are unaffected, but any caller using a named argument `c:` breaks at compile time. I probably need to search the project for those. A test only needs to check that construction still works with both a real context and a null one, and that reflection reports the parameter name as `context`.